The maintenance screens have no automated coverage. Two behaviours matter and are currently unguarded. First, in maintenance planning (form 2709), a user enters a latest next-due date in the filter dialog (2712). The list should then narrow to only the installations due by that date. Second, in the maintenance options form (2711), the project typed for maintenance documents on the properties page should be stored exactly as entered. Without tests, a regression in either behaviour would go unnoticed. I want both pinned down alongside the existing form tests.

The test class already drives forms through FormRun and m_Bsh. It creates records with Create<T>, and it scripts child dialogs through m_Bsh.m_User keyed by form number. That gives me everything I need to exercise 2709 and 2711 without new infrastructure. The need is coverage, not a fix. I am describing the behaviour I expect, and a failing test would show where it breaks.

For 2709 I insert two WartungsAnlagen rows. Each gets its own m_Ident and m_Nr. One m_Naechste is two months out and the other is twenty-four months out, both formatted dd.MM.yyyy, since the field is a string. I keep each Recno so I can later check which one is marked. The 2712 dialog is scripted through m_User[2712]. I walk its DATA grid with a CtmpFilt view until m_Ident is 2, which is probably the row for the next-date limit; I still need to confirm that against the dialog's filter setup. I then validate column 1003 with a date one year ahead and post OnCmdAccept.

Clicking Toolbar_C2003 should open the filter. The assertions are that DATA.MarkedOnly is true and that the marked list has exactly one entry, which is the near-due installation. I cast MarkedList to IsaLongList to read Count and Value at position 0. Choosing a one-year cutoff, with the two dates well on either side of it, avoids boundary flakiness around today and month ends. An exact equal-to-cutoff case is worth a separate look but is not what I am pinning here.

For 2711 I switch to the "Eigenschaften" tab and validate SubForm_C2001 with "WARTUNG". After Close, GetFs99OptString(9900) should return that same text. That assumes option 9900 holds the maintenance project and that closing the form commits the value, so the test checks both the mapping and the save.